The task runner no longer builds against the current shared definitions. It still uses the old names for run outcomes (Completed, Failed, CompletedWithErrors, Cancelled) and for custom-action kinds (Success, Fail). Those names no longer match the state and action enums that the cache and task manager code now use, such as Success, Failure, PartialFailure and UserCancel. The runner should use the same names as the rest of the scheduler, and its behaviour should stay as it is today:

- A successful run triggers the success actions.
- A failed or partly failed run triggers the failure actions.
- A cancelled run triggers neither.
- Each outcome produces the same toast notification as before.

It matters because the service cannot ship until this compiles.

Today the runner awaits a run, records its state through CacheMaster.SwitchTaskRunState, and then branches on the result. A Completed run updates the average durations and starts the success custom actions. Failed or CompletedWithErrors runs start the fail actions. Cancelled runs get no actions. A switch then picks the toast text and the MessageLevel for each outcome. RunWrapper maps timeouts, a logged-out user, TaskRunException and unexpected exceptions to Failed, and a user cancel to Cancelled. The Failure helper for an unimplemented task type also returns Failed.

The trouble is naming. The other scheduler code already uses TaskRunStateEnum.Success, Failure, UserCancel and Queued, and TaskRunTriggerKind.Manual. This file still refers to members that no longer exist, so the build breaks. The old names map one to one:
- Completed becomes Success.
- Failed becomes Failure.
- CompletedWithErrors becomes PartialFailure.
- Cancelled becomes UserCancel.

On the action side, TaskActionType.Success becomes OnSuccess and Fail becomes OnFailure. I want a mechanical rename that keeps every branch and every message exactly as it is. I don't want to rework the state handling or add new cases, because this is only a naming fix. I also won't add compatibility aliases to the enums: the other call sites are moving to the new names, and keeping two spellings for one state would invite the same drift again.

Two smaller compile issues are in the same file. The timeout message calls LimitRunTime.ConvertToString with a showMilliseconds argument. The helper's parameter is probably now called showSeconds, so I pass showSeconds: false. That probably means the timeout text no longer shows seconds, and I should confirm the wording is still acceptable. I also add a using alias that ties Result to DorviLin.RPC.Result. Another changed file adds the same alias, so the name probably resolves to more than one type once the current usings are in scope, and pinning it avoids an ambiguous-reference error.

A few edge cases need care:
- The `is … or …` pattern must still cover both Failure and PartialFailure, so that partly failed runs keep their failure actions.
- UserCancel must stay outside both action branches.
- The UserCancel toast keeps MessageLevel.Success, since cancelling is the user's own choice.
- Timeout is its own state in the task manager, but RunWrapper reports a timed-out run as Failure with an error message. I leave that as it is.

Nearby comments still mention "Failed and CompletedWithErrors". They can be reworded to the new names, but that is not required for the build.

Other places that switch on these enums need a look for leftover old names. These include the task manager's cancel path, the cache worker, anything that reads run state from the database, and the UI that renders state. The Enqueue signature now defaults isManualRun to false, which probably means some callers drop that argument, but nothing in this file depends on it.

Tests should pin the mapping from outcome to behaviour:
- A Success result runs the OnSuccess actions and shows the completed toast at Info.
- Failure and PartialFailure run the OnFailure actions and show the failed and partly-failed toasts at Error.
- UserCancel runs no actions and shows the cancelled toast at Success.

For RunWrapper, tests should confirm that a timeout, a logged-out user, a TaskRunException and an unexpected exception each yield Failure. A cancel with the user still logged in should yield UserCancel. An unimplemented task type should yield Failure with its error message.